The upload assistant can get stuck in a state where it refuses to close. If the V.O.P service does not answer the handshake, if the current company has no login data, or if the user cancels a run, some invoices never get a result row or the progress bar never counts up to its end, so the busy state never clears and the window will not close. Every selected invoice should end with exactly one row and one progress step, including on failure or cancel. A startup error should be shown, and the assistant should become closable afterwards.

Right now an invoice advances the progress bar in more than one place. The per-item handler that writes a row calls SetProgressBarValueTHREAD. Then maVorSend, inVorSend and zeVorSend call it again once they return. The comments even warn that syncErg has to be counted with this doubling in mind. SetProgressBarValueTHREAD also reads progressBar1.Value against Maximum before it invokes PerformStep. So isBusy clears only when a further step arrives after the bar is already full. The FormClosing guard keeps refusing to close until that happens. This is fragile, and it breaks as soon as any path misses a step.

Several paths do miss a step. In uploadDataToBELMEFENThread, any handshake answer other than "OK" drops the item with no row and no step. zeVorSend writes no row when the user cancels, unlike maVorSend and inVorSend. In getSync, the lookup of belmefenLoginData[MainForm.KFirma] sits outside the try, so a missing key escapes the worker thread. The catch around the loop also swallows everything silently. In each case the bar probably stops short of Maximum and the form stays busy for good.

I want one rule: a row means a step. Each invoice reaches insertListView or insertListViewFehler exactly once, and those are the only places that step. So I drop the trailing SetProgressBarValueTHREAD calls from the three Vor-send methods. zeVorSend gets the same "Abbruch durch Benutzer" row on cancel as the others. The handshake switch gets a default branch that writes "V.O.P Server leider nicht erreichbar." In SetProgressBarValueTHREAD I move PerformStep ahead of the Maximum check, so the step that fills the bar is the one that clears isBusy. I could instead keep the doubled counting and adjust whatever sets syncErg. But that keeps two sources of truth, and every new failure path would need to know about it.

The login lookup moves inside the try. The catch then shows the exception, logs it through logExceptions under "bootstrapGetSync", sets isBusy to false and calls enableButton. The invoices that remain will never step, so the catch has to release the form itself. The FormClosing summary comment in the sibling form gets this second way out added. That form gets the matching changes: the handshake else branch, the login lookup inside the try, the catch release, and the step moved into the Invoke.

Reminders run on the thread pool, so I also look at concurrency. kListe is a plain List<int> that several pool threads add to at once. I wrap each Add in a lock on kListe. The Maximum check after Invoke still reads Value from the worker thread. Because the step is now synchronous through Invoke, the check sees the updated value. Two pool threads finishing at nearly the same time could both see the bar full, but that only sets false twice, which does no harm.

Tests should pin down several things. With cancel set on two reminders, the bar ends at exactly 2 while CheckForIllegalCrossThreadCalls is on, which shows there is one step per invoice and only on the UI thread. With the login entry removed, a KeyNotFoundException message appears, no orders are created, the invoice statuses stay empty, and the dialog can still close. With an unreachable service URL, each invoice is marked and the assistant can be closed.